In the run scene setup, the arm's starting height above the player is a hard-coded number that is separate from the arm's configured hovering height. Tuning the hover height later could leave the arm spawning at the wrong height. The spawn height should always follow the configured hover height.

Right now the arm node is created, tagged, and then placed at player.position plus a literal 10 on the y axis. Only afterwards is its ArmController given hoveringHeight = 10f and grabSpeed = 15f, along with the target and animator. The two tens agree today by coincidence. If someone raises hoveringHeight so the bass no longer rests on the arms, the spawn point stays at 10. The arm would then start at a height other than its hover height, and probably snaps or drifts on the first frames.

I'll place the arm using player.position plus Vector3.up times the controller's hoveringHeight. That means the assignment has to move below the line that sets hoveringHeight, or it would read the field's default value. I'll leave the hover height as a field value, not a shared constant, because the controller already owns it. A test should check that the arm spawns at exactly hoveringHeight above the player, and that it still does so after hoveringHeight is changed.